The comment above the copy step claims that CopyOptions.None refuses to overwrite, so a same-named file in the destination ends as an error. That is wrong: the copy replaces such a file. Correct the comment here and in the matching handlers so maintainers aren't misled.

When the result file exists, this handler creates the destination folder in G23DestinationTextBox1.Text if it is missing. It then calls Alphaleonis.Win32.Filesystem.File.Copy into that folder under the source's file name, with CopyOptions.None. On success it turns G23ConditionLabel DeepSkyBlue. The comment says a same-named file already there makes the copy end as an error, but CopyOptions.None replaces that file. Only a copy that actually fails reaches the error path. The code behaves as intended; only its description is wrong.

The code suggests another route: change the copy options so the call really fails on an existing file, matching the comment. I won't do that. Replacing is the wanted behaviour and matches the move path's ReplaceExisting in other handlers, so I'll fix the text and leave the call untouched. The same false wording sits in many sibling handlers (G01, G10, G13, G14, G16, G22, G28, G31, G32, G36, G38 and probably more), so they all need the same correction. A test should copy onto an existing same-named file and check that the destination then holds the source's content and the label shows the copied state, not Error.